The product management screens contain many redundant casts: values are cast to types they already have, such as an int to int or a selected item to the type it already is. This clutter makes the code harder to read and review. It should be removed without changing behaviour.

In this file, the loop that checks whether a feature already exists casts each item to ProductFeatures. It then casts its FeatureID to int before comparing it with feature.ID. The cloning handler casts selectedItem to Ps_ProductsItem, calls Clone, and casts the result to Ps_ProductsItem again. I am treating FeatureID as already an int and selectedItem as already usable as a Ps_ProductsItem. That makes the inner casts no-ops, so I drop them. I keep the cast on the Clone result, because Clone probably returns object, and I keep the cast that unwraps the loop item. The same cleanup covers related forms. There, casts on IsTaxable, CategoryCode, the DataSet, the grid column Key and the cancel event args are removed.

The edge case I care about most is whether FeatureID might be a nullable or a different numeric type. If it is, dropping the cast could change how the comparison behaves, so I need to confirm its declaration. The same applies to selectedItem's declared type. If it is object, calling Clone on it without the cast would not compile. The build is the main check. A regression test should confirm that duplicate features are still detected and that a cloned product is still added to the collection.